The online race test goes from the race ranking screen straight to the props menu. The ranking screen holds the menu until the server's rank list arrives, so that state change can be ignored or come too early. The test should follow the real flow and wait until the menu allows a state change before moving on.

Right now the helper waits up to 60 frames for MenuState to become RaceRanking. It optionally patches the coin cost on the current race content, then calls GoToState(RacePropsMenu) and waits for that state. The ranking screen probably blocks state changes, by leaving m_canChangeState false, until the server's rank list has come in. The GoToState call can then be dropped silently, and the later wait fails. I'll add a wait on MenuCore.Singleton.m_canChangeState before GoToState. It gets a longer bound, 600, because it depends on the server reply and not just on a menu transition. A fixed delay is the other option, and it would be fragile.

For the ranking logic to finish and release the menu, the test scene has to give UILogicRanking its widgets. That means the three trophy rows, the information grid under InfoPanel, and the grid of 50 rows with Nomal and Alternates layouts. Those have to be built in the menu scene setup. The test should pin down that the ranking releases the menu within the bound and that the props menu is then reached.